Diarium can show several kinds of outside data on a day's entry: events from chosen device calendars, photos from the camera roll, weather, and the "Days of the Year" list. A companion working-hours app can send shift data to Diarium, but there is no way to turn this source on, and an entry never shows a shift. Users who log their hours want their shift (for example "Office 8:00 - 16:30") on the entry for that date, next to the weather and calendar items. It should come from its own source, which the user enables in the same settings area as the other sources.

The J10 test drives the app through the settings pager. It turns on System calendar and picks the Family calendar, then Camera roll, Weather with Fahrenheit, and Days of the Year. Next it opens entries for 2024-05-10 and 2024-05-12. On the first entry it checks for the weather line, the Dentist event, Windmill Day and the 40x30 picture. On the second it checks that there is no Text1 at all. Nothing on either entry covers working hours, and there is no setting to switch that source on. The need is a new feature: the app has to accept working-hours data from the companion app and show it as an entry item.

The data reaches the app as a broadcast, with the action zenvafen.Diarium.RECEIVE_WORKINGHOURS. It carries a Date extra in the form 20240510 and a value made of a colour, a run of pipe-separated fields, and the label. I plan to handle it the same way as the other background feeds: a receiver stores the items by date, and the entry screen shows them as a Text1 row once the source is on. The other way the code suggests is to read directly from the companion app each time an entry opens. The broadcast fits better, because the companion app decides when to push data. A "Working hours" preference should only appear, or only be usable, when the zenvafen.workinghours package is installed. That is why the test installs it first. I still need to check how the settings screen finds installed companion apps.

Edge cases I need to handle. A broadcast may arrive while the entry for that date is already open. The test sends it after the weather wait and expects the row on the next screen. A broadcast may also be for a date that has no open entry. Empty pipe fields must parse without error. Data for 2024-05-10 must not appear on 2024-05-12. The test keeps that last rule by asserting that the later entry has no Text1.

The test changes follow from this. The name of J10 adds WorkingHours. The run adds an install step, a tap on the Working hours preference, and the broadcast. Because of these three extra steps, the screen indexes move from 26 to 29 and from 31 to 34. The test should check that "Office 8:00 - 16:30" shows on the 2024-05-10 entry, and that all the earlier checks still hold. The restart check should also still pass.